The loop that rewrites a property's GUID values into distinguished names uses an opaque counter name, `i1`, which makes the backward removal logic harder to follow. It should get a descriptive name, with behaviour unchanged, so the code is easier to review and maintain.

The loop walks `property.Values` from the last index down to zero. It removes any value that is not a 16-byte array, any GUID that `map` does not contain, and any GUID that maps to a null DN. Every other value is replaced in place with its DN. Walking backwards is what keeps `RemoveAt` from skipping elements, so the index matters, and `i1` says nothing about it. I am renaming it to `valueIndex` and leaving the bounds, the removal conditions and the follow-up check for an empty collection as they are. The same kind of cleanup is happening at the same time in other places that use names like `result2` and `dictionary`, so this fits that effort.

This is a local rename, so nothing outside the loop needs to change. Existing tests should still pass. The cases worth pinning down are mixed input: non-byte values, byte arrays of the wrong length, unmapped GUIDs, null DNs and valid GUIDs. The survivors should come out as DNs in their original order, and the existing empty-collection handling should still run when every value is removed.